When a campaign send hits a message whose recipients are invalid, the "Invalid recipients" outcome is written to the regular message log instead of the campaign log. The result is that campaign reports miss these failures, and the normal log picks up rows that do not belong to it. The campaign path's documentation even admits that only "most" outcomes reach the campaign log. Every outcome of a campaign send, including invalid-recipient rejections, should be recorded in the campaign log, so that campaign history is complete and the two logs stay separate.

CampaignSend is the campaign counterpart of Send. It takes items from the campaign queue and is meant to record what happened to each one through CampaignAddInLogs, which writes to the campaign_log table. In the blocks that detect bad recipients, though, the code sets item.Response to "Invalid recipients", opens an EventProcessing_BL and calls AddInLogs before continuing. AddInLogs writes to the plain log table. The doc comment only says "most outcomes go to CampaignAddInLogs", which reads as if the exception was noticed and accepted rather than fixed.

The cause is almost certainly that these blocks were copied from Send, and the log call was never switched over. There are several of them, one per channel or recipient check. In each I need to replace the AddInLogs call with CampaignAddInLogs, and I need to confirm that every one of those blocks actually sits inside CampaignSend and not in Send, which sits above it in the file. This matters because the same "Invalid recipients" text appears in both methods. Send must keep writing to log. The comment should then say that every outcome goes to the campaign log.

I could give AddInLogs a flag, or pick the table from the mode string. Both would touch Send's call sites and the shared data layer for no benefit. EventProcessing_BL already has a separate CampaignAddInLogs with the same signature, taking the item and logCode, so calling it is a one-word swap at each site and matches how the rest of CampaignSend already logs. There is also a reason to prefer campaign_log beyond tidiness. UpdateFailFlag updates campaign_log by log_code, so a campaign row that landed in log could never have its fail flag set later.

The control flow stays as it is: the using block still disposes the connection, and continue still skips to the next item after logging. The blank-To skip under the separate strategy is a different branch, and I am leaving it alone. I should also search CampaignSend for any other AddInLogs call outside these invalid-recipient blocks, for example in success or exception paths, since the new comment promises "every outcome". If there are others, I either fix them too or keep the wording honest.

A test should run CampaignSend with a queue item whose recipients fail validation and check three things. A row with response "Invalid recipients" and the given log code appears in campaign_log. No matching row appears in log. The loop still moves on to the next item. Ideally this is repeated for each channel branch that has its own check. A matching test on Send should confirm that its invalid-recipient rows still go to log.